The debug scenes for the texture viewer and the LWF test have no host tests today. Both scenes depend on values that the scene file sets on their scripts: the viewer needs its list of texture names, and the LWF test needs a GUI skin. Loading either scene bare in the headless host does not exercise them properly. I want tests showing that tapping pages through the viewer's textures and updates the name and page labels, and that ticking an animation in the LWF test list activates and plays it. Neither scene should throw.

The Load helper in DebugSceneTests boots the host and gets through the title download up to the new-game question. It then runs "load <scene>" and steps two frames. The host has no way to apply what the scene file serialises onto its components. UITestViewer probably shows nothing meaningful without texNames, and LWFTest needs a GUISkin before it can draw its list. So I am adding an optional setup callback. It receives the scene's root object, found with GameHost.Find(scene), and runs right after the load and before the two frames. The scripts' first updates then see the values as if the scene file had set them. Existing callers pass nothing and behave as before. I prefer this to hard-coding defaults in the scripts, because it keeps the production code untouched.

For the viewer I use three names: a, b, c. The first page should read "a" and "1/3". One touch should go to "c" and "3/3", and a second touch to "b" and "2/3". The paging direction and the wraparound from the first page to the last are what I pin down here. I still need to confirm against UITestViewer that a plain "touch" moves backward. The label names match the new UITestViewerObjName constants.

For LWFTest I give it a fresh GUISkin and step two more frames so the list gets built. Under LwfRoot I look up the DramevioLogo child. It should start inactive. After TapGui on its entry it should be active and isPlaying() should be true. Both tests end by asserting that host.Exceptions is empty, as the other scene tests do.